The date selection shows month and year, but there is no readable month name to bind to: the Month setter already announces a MonthName change, yet nothing provides it. Screens need the short, localized month name (e.g. "Mar"), and blank when no valid month is set.

Month is an int property whose setter already calls RaisePropertyChanged(nameof(MonthName)). No such member exists, so bindings have nothing to read, and the nameof probably does not even compile. I will add MonthName as a read-only computed property. The setter's existing notification then keeps views current without further wiring. It returns the abbreviated name from CultureInfo.CurrentCulture.DateTimeFormat.

The file imports the translate plugin, and I could add month names to its resources. The culture's DateTimeFormat already knows the names for every culture, so using it avoids twelve new keys per language.

The edge case is a month outside 1 to 12. An unset value of 0 would make GetAbbreviatedMonthName throw. A 13 would yield an empty or odd name. I guard with month >= 1 && month <= 12 and return string.Empty otherwise. A test should pin "Mar" for 3 under en-US, empty for 0 and 13, and a MonthName change notification when Month is set.